The sideband packet metadata files (ControlPacket.json, LinkManagement.json, TimeSync.json, SBPacket.json) are looked for under the per-user application data folder. They ship with the program, though, so the decoders probably cannot find them on a fresh install. The path is also assembled in a brittle way. These files should be found beside the program, the same way the register metadata is, so that sideband decoding works out of the box on any platform.

FilePathConfig sets the four SB JSON paths as AppData concatenated with Path.Combine("SBMetaData", name). The files sit in an SBMetaData folder beside the program, but the code points at the application data root, where nothing puts them. Plain string concatenation also depends on AppData already ending in a separator. If it does not, the folder name runs together with the parent directory. The register metadata entries just above already solve this: EDIDMetaData, EDIDCEAMetaData and SCDCSMetaData use Path.Combine(AppContext.BaseDirectory, "RegisterMetaData", file). I follow that pattern for SBMetaData instead of copying the files into AppData at startup. Copying would add a step that can go stale and buys nothing for read-only data. I'll also update the class summary so it names SBMetaData next to RegisterMetaData.

Still to check: the build output has to actually copy the SBMetaData folder next to the executable, so the project files probably need to mark those JSON files for copying. Anything that writes these files, or expects a user-edited copy under AppData, needs a look, because it would now be ignored. The same separator issue shows up elsewhere, for example the DPAux CSV path built with a hard-coded backslash, and it should move to Path.Combine too. A test should assert that each SB path resolves under AppContext.BaseDirectory/SBMetaData and that the file exists there after a build.